The test helper that builds objects on a UI thread starts its own hand-rolled dispatcher loop instead of setting up the thread the way the plug-in does. Tests should exercise objects under the same UI-thread conditions as in production, so that their timer-driven behaviour is realistic.

Today `OnUiThread` starts a background thread that calls `create`, signals `ready`, and then calls `Dispatcher.PushFrame` with a fresh `DispatcherFrame`. Nothing ever sets that frame's `Continue` to false, so the loop just pumps forever. That is enough for `DispatcherTimer`s to tick. But it is a separate copy of the UI-thread setup, and it can drift from whatever the plug-in itself does, probably things like apartment state or synchronization context. The plug-in's own thread startup still needs a check. Rather than patch this copy, I will route the thread body through `PluginUiThread.Run` from the Stubs namespace, so the test and the plug-in share one setup path. `create` and `ready.Set()` will run inside it, and `System.Windows.Threading` will no longer be needed here.

Because the objects now live on a real UI thread whose timers fire while tests read their state, readers elsewhere must not enumerate collections that the UI thread may be changing. `Ids` in the Twitter tests will copy `Tweets` with `ToArray()` before projecting the IDs, and other readers probably need a look for the same issue. A test should pin down that a timer on an object built through `OnUiThread` actually ticks on that thread.